The demo form offers only one button, which prints with the "HM-T300 PRO" model. The eight RFID sample routines (HL, HR, RB, RR, RS, RW, RZ, RU) exist in the form's code, but nothing in the UI can run them, so a user cannot try the RFID features from the demo. Each routine should have its own button on the form, labelled with the routine's name, and clicking it should run that routine. The existing print button should keep working as it does now.

Today RFIDTEXT_HL, RFIDTEXT_HR, RFIDTEXT_RB, RFIDTEXT_RR, RFIDTEXT_RS, RFIDTEXT_RW, RFIDTEXT_RZ and RFIDTEXT_RU are private, parameterless methods on the form. Each one creates a printer handle for the "HT300" model, opens a port, sends RFID commands, then calls PortClose and PrinterDestroy. None of them can be bound to a control in this shape, and I can't tell whether any code calls them at all. So the simplest fix is to make each routine a click handler in its own right. The alternative is to add eight small handlers that forward to the existing methods. That would double the method count for no gain, because the routines ignore their inputs anyway.

So I change each signature to the standard (object sender, EventArgs e) form. That lets the designer file wire each button's Click through System.EventHandler, the same way button1 is wired to button1_Click. On the designer side I add buttonRFID_HL through buttonRFID_RU. They sit in a column at x = 260, 120×23 in size, spaced 29 pixels apart starting at y = 12, with tab indexes starting at 1. Each one's Text matches its routine name. The bodies stay untouched. I still need to check the rest of the project for any call to the old parameterless forms, since those would stop compiling. Each new button also has to be added to the form's Controls.

Edge cases are mostly what the bodies already do. Per the summary comment, the RFID routines show a message when the handle can't be created. A click without a printer attached should therefore report that rather than crash. A test, or a manual check, should confirm three things: each button invokes exactly its named routine, button1 still reaches button1_Click, and the project builds with the new signatures.